Flying foods are created fresh and destroyed each time they spawn, unlike flies, which are pooled. FlyingFood now restarts in OnEnable, so it can safely be reused. The spawner should pool flying foods as well, so play avoids repeated instantiate/destroy churn.

Right now the content setup gives the Spawner a single cache, for _flyPrefab with cacheSize 4. So Spawner.Spawn on _flyingFoodPrefab falls through to a plain instantiate, and Spawner.Destroy really destroys it. The Spawner comment says only prefabs that restart in OnEnable may be pooled. FlyingFood now qualifies, so I add a second ObjectCache for _flyingFoodPrefab, also with size 4, and add FlyingFood to that comment's list. I don't add a separate pooling path inside Game, because the existing cache array already covers this.

Pooling changes behavior that tests rely on. A destroyed food now stays alive but inactive, so checks for food == null have to become checks on activeSelf. Reused foods may not reset flytime the same way, so it is probably safer to judge flight progress by z position. An eaten food leaves _foodList while still active, so the Eat helper has to confirm that the food caught was the one wanted. A Start on a fresh pooled food restarts the hat's cooldown, so that test should wait until all pooled foods have started. The pooling test should check that both prefabs come back inactive without the live clone count changing, and that an uncached prefab such as _handPrefab is still truly destroyed.